The broadcast address and UDP port are fixed in code, at 255.255.255.255 and 65535. That makes it impossible to point the configurator at another network segment, or to run it against loopback stub devices in tests. Both should come from the application settings instead.

Today BrodcastAddress is a Const string of "255.255.255.255", and IPPort is a module field that starts at 65535. The only way to change BrodcastAddress is to rebuild, while IPPort, a public field, can also be assigned at run time. Tests that drive the program against stub devices on 127.x addresses need their own values, and so does a site whose network differs. I am turning BrodcastAddress into a public field and setting both values from My.Settings. That needs BrodcastAddress and IPPort entries in the settings, which probably still need to be added to the settings definition and the app config. A field is read once, when the module initialises, so a test harness must put its values into My.Settings before Comunications is first touched. Const is ruled out because it cannot hold a settings value.

In the send routine, GroupEp gets its Address set but its Port is never set in those lines, so the port it goes out on is unclear. I am setting GroupEp.Port to IPPort there, so that sends go to the configured port. TXPort stays a constant, and I should check where it is still used. A test should check two things: that the listener socket is bound to the configured port, and that a device search against loopback stubs finds them.